In the arrow-embedding logic of Projectile, the local variable holding the embed offset is named "salamiOffset". The name is unclear and says nothing about what the value is. I want it named for its role so the code reads plainly to anyone maintaining it. Behaviour should not change.

There are two places where the arrow is sunk into what it hit, and both store the offset in a local called salamiOffset. In the first, the offset is the normalized vector from intersectPoint toward transform.position, scaled by embedDistance. In the second, the arrow is first rewound to lastBeforeC, and the offset is the normalized vector from there toward iPoint, again scaled by embedDistance. In both, the position is then set to the hit point plus that offset. Where the name comes from is unclear, but it has no connection to the embedDistance field or to the comments describing the embedding.

I'm renaming it to embedOffset in both places to match embedDistance. The arithmetic, the ordering relative to LookAt, and the collider disabling stay exactly as they are. Each variable is scoped to its own block, so nothing outside needs updating, and a compile check is enough to confirm it.